The test helper that opens a throwaway target window returns as soon as the form is shown, before Windows has actually made it the foreground window. Tests that then click, type or find controls in it can act on the wrong window and fail intermittently. The helper should return only once the window is really active.

Right now ShowTarget builds the form on the UI thread through Ui, calls f.Show(), and hands the form straight back. Show does not wait for activation, so a caller can start working before the window is active. The new window tests need it active: they look for the 押す button by its text, switch the IME on a window found by title, and send absolute mouse clicks to the button's centre. The recording test also clicks into a target window.

I'll keep the result of Ui in a local variable. Before returning, I'll call WaitUntil until Form.ActiveForm Is target, and I'll read ActiveForm through Ui so the check runs on the UI thread. This keeps every caller unchanged. The other option is to make each test wait on its own, which repeats the same step in many places and is easy to leave out. One edge case: when a second target is opened, the first is no longer active. The tests that switch between windows should therefore still wait after each SetActiveWindow call. The tests this helper supports are the evidence that it works.